When the terminal starts, it forgets that the scale port was left open. Staff have to reopen settings and reconnect before every weighing. On start it should reconnect the saved port. If that fails, the port should show as closed rather than stay marked as open.

Today MainForm's startup only sets up its button images and fills txtAccount from the saved phone number. The saved portState, strPort and strBaudrate stay unused until someone opens settingForm. I plan to reconnect with NorvoNexScales.EB_Connect in the constructor whenever portState says 开启, and to write 关闭 back when the connect fails. An empty port is that failure case. This keeps the stored state honest. Forcing a visit to settings would not fix the need. A SignInTests case should pin down both outcomes: the weight is readable after start, and the state flips to 关闭 when strPort is blank.

Because connection state now outlives a single form, the Terminal helper's reset has to call EB_Disconnect so tests don't leak a live scale into each other. That means this delivery test can no longer rely on an implicit connection. It connects COM2 at 9600 itself before PutOnScale. While here, I also pin the line's money value, 36, next to the amount. Weighing probably recomputes it.